The equip select popup needs one reliable way to decide whether putting on or switching gear is a replace or a plain equip. The two flows decide it differently today, and one touches the unit's gear component directly. A replaced piece should also come back as an owned gear flagged as new, so the player sees the taken-off item again in their inventory.

The put-on flow decides `replacing` before the request by checking `unitE.hasUnitGear` and then `GetUnitGearGuidForPart(dGear.Part)`. The switch flow instead calls `unitGear.Has(strGearPart)` straight on the component of the entity found by `strUnitGuid`. That reads the component with no presence check, so a unit without gear probably fails there rather than counting as a plain equip. Two styles of the same question also invite drift. I'll make both flows ask only `GetUnitGearGuidForPart(part) != null`. Dropping the `hasUnitGear` guard is only right if that accessor already returns null when the component is missing. I still need to confirm that, and also that `dGear.Part` and `strGearPart` use the same part keys it expects. Both checks must still run before the request goes out, because applying the response changes the unit's gear.

In the replace callback, `CreateWorldInstGear` is called with the named argument `bCheckNewItem: true`. The comment says the taken-off gear is recreated as an owned instance flagged as new, so the argument should be `isUserOwned: true`. I need to confirm that this path in `CreateWorldInstGear` really does the new-item flagging. Tests should cover replace versus equip for three units: one with no gear, one with gear only in another part, and one with the same part filled. They should also check that the removed gear comes back owned and new.